Playing a particle effect as a child of a transform breaks when the same effect was already pooled under a different parent. The call fails instead of spawning and playing a new instance. Burst particles also come out with the wrong count. Effects should play reliably under any parent, and burst emission should respect the configured minimum and maximum.

`PlayChild` looks up the pooled `ParticleSystem` for `_particleObject` and reuses it only if its `transform.parent` equals `_parentTransform`. When it doesn't, the else branch instantiates a new instance and calls `particlePool.Add` with a key that already exists. That throws, so a second parent for the same effect never works. I'll assign through the indexer instead, so the pool keeps the newest instance per prefab. That is simpler than keying by prefab plus parent. It does mean the older instance is no longer tracked, which seems acceptable for a one-slot pool. I'm also switching the parent check from `.Equals` to Unity's `==`. Calling `.Equals` on a null parent throws, while `==` compares cleanly and follows Unity's destroyed-object semantics.

Separately, the burst path calls `Random.Range` with `maxCount` first and `minCount` second. The bounds are reversed, so I'll put `minCount` first. A test should call `PlayChild` with one prefab under two different parents and expect no exception. It should also check that burst emission stays within the configured range.